The date and time editors crash when the device holds a word that names no real date or time. A date word of 0 has month and day 0, and the time fields can carry an hour of 24 or minutes above 59. Either makes the editor throw instead of opening. The editor should still open in these cases and show a usable picker, so the user can set a correct value.

CreateEditView_DateTimePicker, and the combined date-and-time view after it, read the raw UInt16 from the device. They split it into year (7 bits plus 2000), month (4 bits) and day (5 bits) and build a DateTime that goes straight into dateTimePicker1.Value. The existing comment already admits that a zero or out-of-range month or day makes the constructor throw ArgumentOutOfRangeException, and that nothing catches it. In the time view the hour and minute fields are also wide enough to hold values the constructor rejects. I could clamp each field into range, but that would show a made-up date as if the device held it. Catching ArgumentOutOfRangeException around the assignment leaves the picker on its default current date and time, which reads as "no valid value". It also covers the picker's own rejection of a year outside its range. The rest of each method still runs, so the picker is still added to Panel2.

The test should first pin down that a valid value (parameter 814, 15.06.2024 11:30) still lands exactly in both pickers. Then it writes hour 24 into bits 6–10 of the time subindex and a date of 0, and asserts that each editor still opens with a single picker in Panel2, for both subindices.